The host-parameter calculation for family instances and wall openings uses throwaway names: `vr`, `w`, and a `portion` variable that actually holds the midpoint of the opening's boundary rectangle. Anyone reading or debugging this logic has to work out what each value means. The code should read clearly, with names that describe what each value is, and behavior must stay exactly the same.

In the family-instance branch, the code takes the instance's location point and runs it through `transform`. It then computes the signed difference along X from that point to the centre of the transformed bounding box `hostBb`, adds this difference to `hostPrm`, and assigns the result to `hostParam`. The transformed point is called `vr` and the correction is called `w`, and neither name says anything. I'll rename them to `turnedLocation` and `offset`. In the `Opening` branch, `portion` is the average of `BoundaryRect[0]` and `BoundaryRect[1]`, so it is really the rectangle's centre. The code flattens it to the Z of the host curve's start point and measures its distance to that start point. I'll call it `center`.

This is a rename only. The arithmetic, the order of assignments, the early `return true`, and the null check on `lc` all stay as they are. The renamed variables are local to their blocks, so nothing outside this method should need to change, though I'll still confirm nothing shadows the new names in the enclosing scope. A test should check that `hostParam` and `width` come out the same as before for a rotated family instance and for a wall opening.